Calling calc twice on the same KSOManalysis instance scores the second run against the first run's records as well, so the results come out wrong. Input columns whose values average to zero, such as z-scores or all-zero columns, produce infinite or NaN values. Both cases should train and score correctly, because z-scored input is the normal case.

LoadData appends one array per record to this.patterns and never clears the list. A second LoadData on the same instance therefore leaves the earlier records in place, and both normalisation and scoring run over the combined set. Clearing the list at the start of LoadData makes each run use only its own numSubs records. NormalisePatterns divides each dimension by the plain mean of its values. For z-scored data that mean is near zero or exactly zero, and because double division does not throw, the result is silently very large, infinite or NaN. A mean of negative values would also flip the signs.

I will divide by the mean of the absolute values instead. This keeps the scaling idea (2, 4 and 6 still become 0.5, 1 and 1.5), and -1 and 1 stay -1 and 1. If that mean is zero, the column can only be all zeros, so I skip the division and leave it at zero rather than adding an epsilon. The doc comment needs the same correction. Tests should cover a second calc on one instance, where only the new records appear in zValsSOMout, and a column pair like {-1, 1} next to a zero column that trains and scores with finite values.